The UserLock configuration section no longer builds. Its designer code for the FilterLength operator control still uses the old CheckOperatorConfigBase member names and casts DefaultUnit to the old unit enum. That base class has since been reworked, so the section needs to follow its current API. The filter must behave as before: equal operator, single unit in minutes, Int32 values.

The designer-generated initialisation of FilterLength sets DefaultUnit through a cast of -1 to CheckOperatorConfigBase.OperatorUnit, assigns Operator from OperatorType.Equal, and sets UnitMode to OperatorUnitMode.OneUnit. The control library now exposes DefaultUnit as an int, the operator enum as OperatorTypes, and the single-unit mode as SingleUnit, so each of these lines stops compiling. This probably belongs to the same rework that makes sections pull in ConfigurationSection with a static using instead of a namespace using. TypeBoolOp's Operator and Unit are plain ints too, which fits with DefaultUnit being an int. I'm updating the generated lines in place rather than reopening the designer, because regenerating could reorder or lose other property settings. I'm keeping the -1 default, meaning "no default unit", as an int cast so that the value stays the same. All other FilterLength settings stay as they are: Unit "min", ValueType Int32, Checked, and the OnChanged handler.

Other sections that use CheckOperatorConfigBase probably hit the same renames and still need checking. A test should confirm that a section with FilterLength enabled round-trips its operator and unit through the saved XML, and that the generated condition still uses "=".